In the sprite animation coroutine, a local array is named with the m_ prefix that the class reserves for fields, so it reads like member state. Local variables should follow local naming so readers are not misled about what persists between calls.

AnimateSprites fetches the frame array from GetSprites(m_CurrentAnimation) into a local called m_Sprites. Everything else with that prefix in the class, such as m_CurrentSprite, m_MaxFrames and m_Image, is a field. A reader can assume the array is cached on the object and outlives the coroutine, when it is really re-fetched each time the coroutine starts. The fix is a plain rename to sprites at each use: the null check that sets m_MaxFrames, the early yield break, and the two assignments into m_UIIMage.sprite and m_Image.sprite. I am not promoting it to a real field, because the coroutine is meant to pick up the current animation fresh when it begins.

Behaviour must not change. The null guard and indexing by m_CurrentSprite stay as they are, and no other member uses the name. Other scripts get the same kind of cleanup: moveSpeed becomes localPosition in SpriteLooper, and m_StartPosition becomes m_TargetPosition in SmoothFollow2D. A test only needs to confirm that sprites still cycle and that a null sprite set still ends the coroutine.